When a PCS or RN visit is cancelled and no cancellation reason was recorded, the daily client feedback report fails. It should not. It should list that visit as plain "Cancelled" with no bracketed reason, in both the normal and the text output, so that missing data does not block the report.

Today, wherever the reports build a visit's status string, a status of Cancelled leads straight to CancelReason.Find(v.Reason).Name being appended in brackets. If creason is null, Find probably returns null, and dereferencing .Name throws. That happens for both SELRABEXVisit and RNVisit, and across several report sections. I'll guard each of those spots the same way, adding the reason only when Cancelled and Find returns a non-null result. I could give a fallback label like "[unknown]", but a bare "Cancelled" is honest and matches how the other statuses print. Find is called twice per cancelled visit that has a reason, which is cheap. All six occurrences need the same condition, or one section will still blow up.

The test sets creason to null on PCS visit 3 and sets RN visit 1 to status 4, probably Cancelled, presumably also without a reason. It checks that PreloadData succeeds with one page. It then switches to text mode with an xdg-open stub on PATH and reads the text file. It asserts that both lines end in "Cancelled" followed directly by the client name, with no brackets.